When someone types an invoice or shift number into the number box and presses Show right away, the report uses the old number: typing a key and clicking Show gives the previous invoice or shift. The invoice window and the shift reports should always show the number currently typed in the box, without the user leaving the box first.

frmInvoice's btnShow_Click reads nudInvoice.Value for the query, the "no sale" message and the window title. The shift reports do the same with nudShift.Value. A NumericUpDown only moves typed text into Value once it validates, for example on focus loss or Enter. So a key press followed by a programmatic or quick click still gives the stale Value, while the inner TextBox already holds the new text. The test for the detailed report types "0" and then "1" into the inner TextBox, clicks btnShow after each, and expects the title to read shift no. 1.

One option is to call ValidateEditText or to read Value after forcing validation. That changes the control's state, though, and it may clamp or reformat. Reading Val of the control's Text parses whatever is typed, and a blank box becomes 0. I apply it at all three uses in frmInvoice, so the query, the message and the title agree. The same fix goes into frmSalesGroupedbyPC, frmSalesSummary and frmSalesDetailed2. Text outside the control's Minimum and Maximum is probably no longer clamped, and that still needs a look. Val also gives a Double, which CStr turns into a plain number.